When a server's stored password (or user name) contains characters like "&" or "+", the tray app's login to the AEM site fails. The credentials are pasted into the login URL as they are, so the site reads a different password. Logging in should work for any stored password, and a test should prove it.

The login URL is built with String.Format, appending "&user=", "&pass=" and "&lang=" after the "aem/?action=login" or "ds/?context=tray" base. UserName and UserPassword go in raw. A password like "p&w+1" breaks into an extra query parameter at the "&", and the "+" is probably decoded as a space by the site. So the server never sees the stored value. The fix is to run both values through Uri.EscapeDataString before formatting. I prefer that to a web-specific encoder because it escapes "&", "+" and the other reserved characters with percent codes, and it needs no extra dependency. EscapeDataString throws on null, so I pass an empty string in that case. The culture value and the base URL stay as they are.

For the test, I extend the existing page test in the test class with a second server config whose password is "p&w+1". After that server's menu item is clicked, the test checks that the browser's Tag holds the exact escaped URL with pass=p%26w%2B1. The first server's plain credentials keep the current behaviour covered.